Tangible data can't yet describe some of the things new content needs. Vehicles and other animated objects need their animations read from JSON: each named animation with a frame count, a frame time and whether it plays once or loops. Data also needs to read a block of player attribute values. Items such as holopets need to say which item definition they belong to. Without this, new vehicle and pet content can't be written as data.

TangibleData today has static readers for ints, floats, strings, booleans, vectors and enums, plus fields every tangible shares, such as resource types, custom data and its root JSON. Nothing reads an animation table, so vehicle data such as VehicleData has no way to fill its AnimationInfo array. I'll add a reader that takes an object keyed by animation name. Each entry gives a "frames", which I clamp to at least 1 so a missing or zero count can't break frame stepping. It gives a "frameTime" that defaults to 0.1 when absent. An optional "once" flag makes the animation loop unless it is present and true. When the key is missing or isn't an object, the reader returns an empty array rather than null, so callers can iterate safely, and it returns false.

For attributes, I won't parse the names here. I'll defer to PlayerAttributes.FromJson, which probably already knows the attribute names and yields zeros when the key is missing. The reader only reports whether the key exists. I also add a public itemDefine string on TangibleData, null by default. It still needs a look where it gets read in the constructor. Tests should check the defaults (frames 1, frameTime 0.1, looping), that "once": true turns looping off, that a missing key gives an empty array, and that missing attributes give all zeros with false returned.